The main desktop's menu tiles cannot be given their picture or caption from XAML. Each tile should take an image pack URI and a caption text as plain attributes, so that Window_Main can declare every tile in markup instead of setting the picture and caption in code.

Menu_Button today only carries layout code that sets the border's RenderTransform. The image element the_Image and the caption TextBlock the_name sit inside the control, but nothing exposes them, so a parent window has no attribute for a tile's picture or label. Window_Main's tiles, such as Menu_Button_SJSH and Menu_Button_DQJC, need both, probably set in its XAML with pack URIs like "/FLGL_DBMS2014;component/Images/Menu/SJSH.png".

I'll add two plain CLR properties that pass straight through to the inner elements. The image setter builds a BitmapImage from a Uri made with UriKind.RelativeOrAbsolute, so both pack-relative and absolute paths work. The getter returns Nothing when no source is set, and otherwise the source's ToString. Dependency properties would allow binding, but the tiles are static, so plain properties are enough. A null path would throw in the Uri constructor, which probably still needs a look. A test should set both attributes in markup and check that the image and caption render.